Several methods in MultiplayerService still use placeholder local names such as num, list and list2. This covers the ready-games counter, the game-log builder, the game and challenge upsert methods, and the challenge removal loop. The names say nothing about what the variables hold, so readers must trace each one back to its assignment to follow the logic, and the comments around them are harder to check. I want each of these locals to have a name that describes its role. Behaviour, public members and event ordering must stay exactly as they are.

The property near the top of MultiplayerService loops over Games and increments a counter called num for every game whose Status is MultiplayerGameStatus.Ready, then returns it. The game-log builder copies Singleton<LevelCards>.Instance.SelectedCardNames into list, sorts it, and fills list2 with one GameLogCardUses per entry of LevelStats.CardUses. It then assigns those two locals to SelectedCardNames and CardUses on the update object. The game upsert and challenge upsert each store the result of FindIndex in num and either replace at that index or append. The challenge removal walks Challenges backwards with num as its loop variable.

None of this is wrong. The only problem is readability. The name num means three different things here: a count, a list position, and a loop index. The names list and list2 hide that one holds sorted card names and the other holds card-use records. The comments already explain why the copy is sorted and why the loop runs backwards, but the code beneath them doesn't echo that vocabulary.

I'll rename each local to what it holds. The counter becomes readyCount and the sorted copy becomes selectedCardNames. The use records become cardUses, the FindIndex results become index, and the backward loop variable becomes i, the conventional name for a plain loop index. I considered making the change larger by replacing the counting loop with a LINQ Count or restructuring the upserts. I decided against that. It would change allocation patterns and could alter behaviour subtly, and the goal is a change that is obviously behaviour-preserving.

I need to watch for collisions. In the game-log builder, the local selectedCardNames shares its name with the SelectedCardNames property it is assigned to. Inside an object initializer, the left side binds to the member and the right side to the local, so SelectedCardNames = selectedCardNames compiles and does the same as before. The same applies to cardUses and CardUses. The foreach variable there is already called cardUse, singular, which is distinct from cardUses, so there is no shadowing. In the upserts, the lambdas capture game or challenge, not index, so renaming index can't change what they close over. Each index is a separate local in a separate method, so reusing the name is fine.

Nothing outside this file should need to change. Every renamed identifier is a method-local, and no public member, event or serialized field is touched. The GameLogUpdate fields keep their names, so the wire format is unaffected. The comments stay as they are and should now read more naturally against the code.

Since this is a pure rename, the existing behaviour is what tests should pin down. The ready count should equal the number of Ready games. The game log's card names should come out sorted while the source list stays unmodified. Upserting a known _id should replace that entry in place and an unknown one should append. Removing a challenge id that appears more than once should remove every copy and raise ChallengeRemovedEvent once for each removal.